The down-recovery code is hard to read because many locals have placeholder names like num, num2, num3, flag, text, array and uSSequencer. The down-recovery component and its controlled subclass are affected. A reader has to trace each value back to its source before knowing what it is: the rollup step, the HP drain, the KO conditions, the VIP stand-up choice, the tap count, the rollup ratio sent to the UI. Please give these locals names that say what they hold, so the recovery logic reads on its own. Gameplay, replay recording and UI notifications must behave exactly as before.

Right now the down-recovery update spreads a rollup over time. It computes a per-frame step as Time.deltaTime times _rollUpValue over 1.5 and passes that step to target.ProcRecovery, as either the recovery or the negated HP argument depending on _isRecoveryIncrease. The HP-drain branch scales delta time by 1 over _hpDeducationActiveTime and by Constants.DownRecovery.RecoveryTimeScale, multiplies that by GameLogicFunc.CalcHealthDeducationAmount, and subtracts the result. CheckKo ORs three conditions: current HP is zero, the opponent's hitDown VIP option is active, and the match is the KO tutorial. The wake-up path picks a VIP stand-up flag and passes it to both OnWakeUpListener and StandUp. Every one of these values sits in a local called num, num2, num3 or flag, so the meaning lives only in the comments or in the reader's head.

The cause is plain: the names say nothing. In CheckKo a bool is even called num, which reads like a number. I will rename each local after what it holds. That gives rollupStep, scaledDeltaTime and hpDrain in the update, and isZeroHp, isVipHitDown and isKoTutorial in CheckKo. The wake-up flag becomes vipStandUp, and the sequencer in PlaySequence becomes sequencer. The controlled subclass has the same habit, so I will fix it alongside: touchCount for the tap count, rollupRatio for the clamped ratio given to SetPlaybackTime, and percent for the value sent with OnDownRecoveryPointChange.

I could pull helper methods or constants out of these expressions, such as the 1.5 divisor, but that would change structure as well as names and widen the review. I am keeping every expression and call exactly as it is. The one structural touch is in the subclass's camera setup: it copies componentsInChildren into a reusable array variable and later reuses that variable for the enemy transforms. I will loop over componentsInChildren directly and over GameManager.enemy.GetComponentsInChildren<Transform>() inline, naming the second loop variable enemyTransform. This calls GetComponentsInChildren the same number of times as before, and both loops keep their break on the first match.

The edge cases are about keeping evaluation the same. CheckKo evaluates all three conditions into locals before the OR, and I keep that order. GameManager.GetOpponent and CheckVIPOptionActivated are still called even when HP is zero, so any side effect they have stays. In the wake-up path, vipStandUp starts as vipExecute and is replaced by ExecuteCondition() only when GameManager is available and vipExecute is false. StandUp still gets the same value outside that block. In the subclass, the "Bip001 HeadNub" fallback for an empty node name stays.

Nothing outside these two classes should need changes, because only locals are renamed. No fields, signatures or overridable members change, so subclasses and callers are unaffected. The replay recording calls and the UI notification string stay as they are.

There is no new behaviour for a test to pin down. The useful check is that the game builds and that a down/recovery round behaves the same. The HP drain should be unchanged, KO should still trigger from zero HP, the VIP hitDown option and the KO tutorial, and the UI should receive the same whole percentage, for example 38 for a ratio of 0.375. If replay tests exist, a recorded down-recovery sequence should play back identically.